Converting a quaternion that represents a quarter turn about the Y axis to Euler angles gives a Y angle of 0 instead of 90 degrees. Near-vertical rotations are badly wrong when the 2x math conversion is used. The Y angle should come out as plus or minus 90 degrees in these cases.

In QuaternionToEuler, tq2 is computed as 2(XZ + WY), and the Y angle is its arcsine. Asin is only defined on [-1, 1]. When tq2 lands outside that range, the code sets euler.Y to 0. Out-of-range values only happen from rounding at the very ends, where the true answer is close to ±90 degrees. A pure quarter turn about Y gives tq2 of about 1, and floating error can push it just over. So the guard replaces a nearly vertical angle with a flat one, which is the worst possible fallback.

I could clamp tq2 and still call Asin. It is simpler to set euler.Y to Math.Sign(tq2) times π/2, because that equals the limit. The comment should say the same. Gimbal lock at ±90 may still leave the X and Z angles ambiguous, but I am leaving that alone. A test should build Quaternion.FromAxisAngle about UnitY with π/2 and check that euler.Y is π/2 to four decimal places.